Several places in the calibration chart and point-grid code wrap properties in explicit `(Value)` casts before using them. These include the error-limit thresholds `AdjustIf`, `AdjustTo` and `DoNotAdjustIf`, and the input/output `Uncertainty` and `Value` of each point. The casts make long conditions hard to read and suggest a type conversion that should not be needed. I'd like these expressions cleaned up so they read directly off the properties. Chart drawing, uncertainty display and resolution display must behave exactly as they do today.

The chart setup decides whether to draw the "adjust if", "adjust to" and "do not adjust if" limit series. It does this by taking `eventData.CalnProcedure.ErrLimits.ToAbsolute(0)` and casting each of the three properties to `Value`. It then checks `IsIllegalValue` on the cast result and compares the cast result against 0. The grid-filling code has the same pattern on `point.InputVar.Uncertainty` and `point.OutputVar.Uncertainty`, in the `finally` normalisation, the legality check and the `RawReading.ToString("0.#####")` display. It appears again on `point.InputVar.Value` and `point.OutputVar.Value`, where they are turned into a precision string for the resolution columns and, for the output, for `requiredResolutionValue`. Every read is wrapped in `((Value)...)`, which makes the expressions noisy.

I have to change only this file. That means the members I am touching must already be usable as `Value` without the cast. The code already assigns `new Value(double.NaN, Value.UseAwayFromZeroRounding)` straight into `Uncertainty`, which fits a property of type `Value`. The casts are probably redundant leftovers. Before I remove them I still want to confirm the declared types of `AdjustIf`, `AdjustTo`, `DoNotAdjustIf`, `Uncertainty` and `Value`. If any of them is declared as something else that only converts to `Value`, dropping the cast would either fail to compile or bind to a different member.

I considered two alternatives. One is pulling `ErrLimits.ToAbsolute(0)` into a local and reusing it across the three `if` statements. The other is keeping the casts and adding a helper. A local would change how often `ToAbsolute(0)` is evaluated. That is probably harmless, but it goes beyond a pure readability cleanup, and I don't want to reason about any side effects of that call here. A helper would hide the pattern rather than remove it. Simply dropping the casts keeps every call and every evaluation order the same.

The comparison `!= 0` matters most. With the cast, it resolves against whatever operator `Value` defines for comparing with 0. Without the cast, it resolves against the property's static type. If that type is `Value`, the operator is the same and nothing changes. If it were a different type with its own operator, the meaning of "non-zero" could shift, so this comparison is the thing to verify. `IsIllegalValue`, `RawReading` and `ToPrecisionString()` need the same check, so that each binds to the same member it did through the cast. The NaN normalisation in the `finally` blocks stays as it is. It still replaces any illegal uncertainty with a NaN `Value` before the display branch runs.

Nothing else needs to move. The `Uncertainty(...)` call that computes the output uncertainty already passes `requiredResolutionValue` as a `Value`. The `else` branches for illegal or non-existent values remain as they are. I will leave the comments about `ToPrecisionString` and the normalisation untouched, because they still describe the behaviour accurately.

A test should confirm that behaviour is unchanged. For the chart, there are three cases per threshold. A legal non-zero threshold produces its upper and lower series, such as `upperErrorLimitSeriesAdjIfPos` and `lowerErrorLimitSeriesAdjIfPos`. A zero threshold produces none. An illegal threshold produces none. For the grid, an illegal uncertainty should end up as NaN and take the `else` display path. A legal uncertainty should show its raw reading formatted with "0.#####" when `_showUncertainty` is on. The resolution columns should show the same precision string as before, for example a reading entered as "4.00" giving its 0.01 step.